When several players are selected in the list and a spin message is sent, every player receives the spin value belonging to the first selected row rather than their own. Each selected player should get the "Spin|" message carrying the value from their own row, so results per player are correct.

Inside the With lvi blocks, the message target comes from .Text (the current item), but the spin value is read from Me.ListView1.SelectedItems(0).SubItems(6).Text. In the loop over SelectedItems, that index never changes, so every iteration sends the first selected item's column-6 value to a different player. The first block, guarded by the DialogResult.Yes check, has the same expression and probably suffers the same way if lvi there is not always the first selection. The fix is to read .SubItems(6).Text from lvi itself, which the With block already makes convenient and which matches how .Text is taken.

Edge cases: with a single selection, behaviour is unchanged, since SelectedItems(0) is lvi. Rows lacking a seventh subitem would still throw, but now when the row is lvi rather than when it is the first selected row. A test should select two or more rows with different column-6 values and confirm each DapiESP call pairs a row's .Text with that same row's spin value.